Three scene builders set up their pause screen's PauseScript the same way, each copying the same five lines that attach the script and set its click sound, HUD, HUD camera and loader. Those three setups should share one place, so they can't drift apart when the pause wiring changes.

Today this builder adds a PauseScript to the pause object and then sets KlikZvuk, HUD, HUDCamera and loader by hand. The Tap the Color builder and one other scene builder repeat the same sequence word for word. This one and Tap the Color then go on to set pauseScript.mraz, and Tap the Color also sets the sveMaster objects. The third builder only needs the script to exist. MiniA already holds shared pause pieces like PauseButtons, so I'll put a helper beside it. It takes the pause object, click, hud, camera and loader and returns the PauseScript. The callers that still set mraz can keep their own per-scene extras on the returned script. I'm choosing this over a helper that also creates mraz, because not every scene wants that AudioSource.

The order of assignments is the same as before and nothing else about the pause setup changes, so behavior should stay the same. Tests that open and close the pause screen in each scene should still pass as they are. The folding of the end-screen assertions into one shared helper in the test files is a separate cleanup that rides along.